Some local variables in the tree view controls have misleading names. An `ActorViewModel` is called `behaviorViewModel`, and a `TreeViewItem` found during drag-enter is called `superPage`. Readers are misled about what these hold, so the names should match their actual types and roles, with behavior unchanged.

In the selection-changed handler, the selected item is cast to `ActorViewModel`, but the result is stored in a variable called `behaviorViewModel`. That name probably came from copying similar behavior-tree code. It makes the check against `ProjectManager.Instance.Game.Prototypes` confusing to read. In `StackPanel_DragEnter`, the visual parent found by `UtilityMethods.GetVisualParent<TreeViewItem>` is called `superPage`, although it is a tree view item that gets expanded. I will rename these to `actorViewModel` and `treeViewItem`. Both are locals, so nothing outside the methods depends on them.

The library drop handler has the same kind of problem. A `TreeViewItem` there is named `actorKey`, and I will rename it to `targetItem` in the same pass. This is purely a rename, so no test should see any difference. I should not change the unguarded `IsExpanded` access in the drag-enter handler as part of this, because doing so would go beyond a naming fix.